The generated controller files in the Certificatekb community module carry many using directives that nothing in them references. This clutters the sources, hides each file's real dependencies, and triggers compiler and IDE warnings. Every file should import only the namespaces it actually uses.

This file, in the AlneDex.Mvc.Community.Certificatekb.Controllers.Generated namespace, imports Fenlalio.CommonLibrary.MvcLib.ViewElementEvaluators and Fenlalio.Services.Community.Contracts.Helpers, but it probably uses no type from either. The same pattern appears across the sibling generated controllers. They pull in ReferenceData, Receiver, Translator, ReflectionEmit, message and validation namespaces, and they even import other controller and view-model namespaces that they never touch. Removing these imports is cleaner than suppressing the warnings, and it is more honest than leaving the imports in place. It also shows which namespaces each controller truly depends on.

Each removal is only safe if it does not change name resolution. The risk is an extension method, or an ambiguous type name, that silently comes from one of the dropped namespaces. Otherwise the code would stop compiling or bind to a different overload. I still need to check that before removing each one. The kept imports, such as Expressions, ViewElements and its Elements and Triggers sub-namespaces, and Certificatekb.Models, stay. No behaviour should change, so the test is simply a clean build of the module and a passing existing test suite. If the generator emits these usings, it probably needs the same trim, or the next regeneration will bring them back.